The bump-treating minigame (miniGame3) does nothing when it loads. The bump creator's setup methods are empty. So no animal face shows, and no bumps appear on the face. That leaves the ointment nothing to smear, and the game can never be finished. The scene should show only the face of the selected animal and put bumps on its cheek and chin areas. Bump spots should be random on each play.

Right now Awake, Start, initBackground, initPositions and createBumps in BumpCreatorScript have empty bodies. The fields they should fill (animalFaces, animalFace, boxColliders, bumpPosisions, bumpList) stay unset. FaceScript loops over bumpCreator.bumpList in MyMouseDown, so it probably breaks or finds nothing to treat. The scene builds one child object per MiniGameAnimal value under the creator, each with box colliders that mark where bumps may go. Awake should look up each child by the enum name and collect them. It should enable only the one matching miniGameAnimal and keep that one as animalFace. Then initBackground reads the BoxColliders under that face.

I set bump positions in Start, not in Awake. The scene code sets miniGameAnimal right after adding the component, and it is safer to work from colliders whose bounds are settled by then. I still need to confirm that Awake runs after that assignment. For each collider I pick a random point inside its bounds in x and y, using the fixed posZ, so each area gets exactly one bump. Then I instantiate bumpPrefab at each point and store the results in bumpList. If a child named after some enum value is missing, transform.Find returns null and Awake throws. A test should check that only the selected face is active, that bump count equals collider count, and that each bump lies within its area's bounds.